Charges rung up from the cash register's external-charge flow need to come out right. Today a menu charge such as copies is not taxed at its setup's own rate, and an external charge cannot record whether it has been paid. Both matter for correct totals and for settling the transaction.

An external charge currently holds Subtotal, TenderType, ChargeDetails and its related ChargeSetup, but it has no paid state, so nothing marks a charge as settled. Nothing supplies a conversion formula that applies the charge's own tax rate either. I'm adding a Paid flag to the charge and a collection type for external charges. I'm also adding a small handler class for the "ConversionFormula" event. Its TaxAtChargeRate sets Tax to TaxRate times Subtotal, rounded to two decimals, and then sets Total to Subtotal plus Tax. Keeping this as an event handler, rather than hardcoding tax inside the charge, lets each setup choose its formula through its EventHandler rows.

Rounding to cents with Decimal.Round is the edge case to check, since TaxRate has to be cast to decimal. The test pins copies at quantity 3 to a 30.00 subtotal, 2.25 tax and 32.25 total. Those figures only fit if the setup's rate is 7.5%, which I still need to confirm in the setup data. The test also checks that a second add gets a distinct ChargeKey and that the popup closes back to the register. Setup data wiring the handler still needs a look.